The shared test data file path is still reached through `StartTest.DataFile`. That ties every UI test in the office test suite to the class that holds one particular startup test, even though the data file is a shared fixture. The path should come from a place named for what it is, so test files no longer depend on an unrelated test class. No test should change what it does.

Every test here starts the application with `Program.Start(StartTest.DataFile)`, and none passes an `Edition` argument. They use this file for the scale-upload validation, the item-field checks and the clear/send failure cases. The dependency is odd. `StartTest` is probably a test class in its own right, yet dozens of fixtures in the scales, price-category, report and export tests borrow its static member. Moving or renaming that test would break all of them. The data path belongs on a small holder named for the fixture, `TestData.DataFile`.

The edit is mechanical. I swap the receiver and keep the arguments as they are, including `Edition.Chain` and the edition parameter, so the behaviour of each test stays the same. I have to update every caller across the test project, not just this file, or the build fails. I still need to check whether `StartTest` itself should now read the path from `TestData`. I also need to check that the value resolves to the same file as before. The existing tests then serve as the check, and they should pass unchanged.